When a cashier applies a coupon that is already on the order, the order keeps treating the previously applied coupon as current. Re-applying a coupon should make it current again, and it should still appear only once in the order's stored coupon list. Deleting the current coupon should leave no current coupon until another one is applied, including one that was used earlier. Separately, the order close time sent to SailPlay with a purchase goes out under a misspelled key, so SailPlay probably never receives it under the expected "close_date_time" name.

Right now AddCoupon reads the stored list and appends the coupon only if the list does not already contain it. So after A1, B2, A1 the list stays A1, B2. Since GetCoupon reports B2 as current, the current coupon seems to be taken from the end of the list. Re-entering A1 changes nothing, which is wrong from the cashier's point of view. I want the list to stay free of duplicates but ordered by when each coupon was last applied. So I change the condition to skip only when the coupon is already last. Otherwise I remove any earlier copy and append it. That gives B2, A1 with A1 current, and it still avoids rewriting the external data when nothing changes.

The delete path matters for this. After DeleteCoupon, GetCoupon must return an empty string. Then applying A1 again, after C3 was added and deleted, must bring back A1 as current. That only works if whatever DeleteCoupon stores leaves something other than A1 at the end of the list, so the new "last != coupon" check sees a difference. I still need to look at how DeleteCoupon records the deletion to be sure it fits this rule. The test's assertion that B2 stays inside the "promocodes" external data also checks that re-applying A1 does not drop B2 from the list.

The purchase attributes have a typo in a JsonProperty name: "close_sate_time" should be "close_date_time". I fix the attribute name and leave the null-ignore handling alone. In the existing purchase test I serialize purchase.Attributes and assert that the correct key is present. That way a future rename can't quietly break what SailPlay receives. The coupon test is renamed so it describes the new ordering and delete behaviour.